In Recolour, the handler subscribed to GameplayEvents.ChangeBackgroundColour is named as if it handled a game restart. This misleads anyone reading or searching for restart logic. The handler's name should match the event it responds to, and behaviour should stay exactly the same.

Recolour calls Colour() on start and subscribes to the static GameplayEvents.ChangeBackgroundColour event. It unsubscribes in OnDestroy so the static event keeps no reference to a destroyed instance. The handler is called GameplayEvents_RestartedGame, which reads like a leftover from wiring it to a different event. Nothing is broken at runtime. The cost is clarity: a reader would expect it to run on restart, and a search for restart handling would turn it up wrongly. I'm renaming it to GameplayEvents_ChangeBackgroundColour, which follows the usual Class_Event convention.

The handler is private, so a rename inside this class should be enough. I'll still search the project in case anything refers to the old name by string. The subscribe and unsubscribe must both use the new name. If only one changes, the other still names a method that no longer exists, so the class fails to compile. The handler body, with its m_bg check, stays as it is. A check worth keeping is that raising the event after the object is destroyed never reaches this instance.